The "Direct" conversion mishandles cuts, audio and subtitles. When several ranges are selected, they should be joined the same way the rest of the application joins cut pieces. A single range should be cut to its own length, with its audio shifted by that range's delay, so the delayed sound starts with silence.

In quality mode, the audio slider is read as a bitrate, so a setting of 5 produces a 5 kbit/s track. It should follow each codec's own quality scale instead.

Subtitle tracks should carry the language that the language menu assigns to them.

Today `encode` does everything in one ffmpeg filter graph. It splits the video into one branch per range, trims each with trim/atrim and rejoins them with the concat filter. Audio gets the same treatment through asplit, and each piece is shifted by its delay. Subtitles that are not burned in are extracted and rewritten by `srt_cale`, using `pos_coupe`, to fit the cut timeline. This duplicates the cutting logic that `routine.concat` already owns, so the two paths can disagree. It also forces every audio track through filters, which rules out copying any audio as soon as there is a cut.

For two or more ranges I hand the job to `concat(fe)` and encode its output. If that output differs from `fe.muxfile`, it goes into the temp list, and I check `keythreadexit` right after, because Escape must still stop the conversion. In that case I apply no per-range delay here. I expect concat to account for the delays itself, but that still needs a look.

For a single range that is not `isNoCut`, I cut the way concat cuts one piece: `-ss` and `-t` as input options, and I remember the range length as `duree`. The whole graph then shrinks to crop, scale, setsar and the demo text.

Input seeking resets timestamps, and the burned-in subtitles are extracted from `fe.muxfile` at source time. So for a single cut I wrap the `subtitles` filter with setpts, adding the range start before it and resetting to zero after. Subtitles are now always extracted from `fe.muxfile` rather than from the concat output.

The subtitles that are muxed separately are passed as extracted, so `srt_cale`, `pos_coupe` and the Regex/StringBuilder imports go away. The track language comes from a lookup in `langues` on the two-letter code, falling back to `Language_iso639_3` when nothing matches.

For audio with one range, I take `plages(0).delay` for track 1 and `Delay2` for track 2. A positive delay becomes adelay followed by atrim ending at `duree`, so the padded track never outlasts the cut video. A negative delay becomes atrim start with asetpts. A zero delay maps the stream directly, which means a "copy" codec really copies, now even with a cut. Only a filtered track has copy replaced by AAC.

`reglages_audio` needs the codec name, so its signature changes and it is skipped entirely for copy. In mode 1 the slider value `q` runs from -1 to 10, and a negative value means auto, which emits nothing. I map it onto each codec's scale. Vorbis takes q directly. LAME gets (10−q)×0.9, so 10 becomes V0. AAC gets q/5 with a floor of 0.1. AC3 and FLAC get no quality option. Outside mode 1, the bitrate from the list still applies.

Tests should pin down several things. Two ranges, 1–3 s and 4–6 s, should give roughly 4 s of output, with a chapter at the expected position. A single range 1–3 s with a 0.5 s delay should last about 2 s and start with silence. AAC at quality 5 should come out at a realistic bitrate, not 5 kbit/s.